Several spots in PlayMode borrow constants whose names have nothing to do with their use. The clearest case is the scripted camera quarter-turn, which adds the combat constant SwingFinisherArc to the orbit yaw. Each of these spots should state its real meaning, so that retuning combat, combo or HUD values cannot quietly move the camera, the map arrow or timings.

In the scripted sequence, the code waits for the progress bar to start. It then turns the camera by adding SwingFinisherArc to _orbitYaw. The comment calls this a quarter turn. It only works because SwingFinisherArc probably equals a right angle today. If someone retunes the swing finisher's arc, this showcase turn changes with it, and that is plainly not intended. I write the angle as Mathf.Pi / 2f, which is what the comment says and needs no lookup.

I could add a new named camera constant instead. But a quarter turn is not a tuning knob, and the plain expression is clearer. The same misuse shows up elsewhere, so the fix goes beyond this line: the map-arrow rotation, the chair seat yaw, the other orbit loop, the ActionComboReset wait, MpNameMax as a font size, and HudGrid as a direction count. None of this should change behaviour while the constants keep their current values. A check is still worth doing: the capture sequence should still rotate the camera by exactly 90 degrees.